When the farm management program asks the unit for weights, the export answers nothing. Weights are never kept on the unit, but the program still expects an empty weight definition in the file; without it, the reply looks incomplete. Please write that definition, with no lines under it.

The feed and milk definitions also have a validation problem. They are written even when the cow number or another required column is missing, as long as one of the two alternative columns is present. They should be refused, with the warning, whenever anything in the stated required set is missing.

Today the definition-writing routine handles the requested feed and milk definitions and then stops. A request for the weight definition is silently dropped. The unit keeps no weights, so there is no data to send, but the requester expects the definition header to come back. The fix is a third block after the milk block. It finds the single request whose event number is the weight definition, sets the writer state to a weight state, and writes the header. No events follow, because there is nothing to list. The weight DDI constants and the state value probably need adding to their enums, and I still need to check that.

For the weight header I follow the same pattern as the milk header. I check that the request contains cow number, weight date, weight time and weight (201896, 200273, 201595, 200278). If any is missing, I log a warning and return null. Otherwise I build an AdisDefinition with LineStatus.Normal, copy every requested column's DDI, length and resolution, and add it to the file. There is no either-or group here, so the check is four plain disjunctions.

The existing feed and milk checks are nested wrongly. The outer condition fires when cow number, feed type or feed total is missing. The inner check then returns null only if both feed balance and feed balance total are also absent. So a request missing the cow number but carrying a balance column gets through. A request with all three base columns and neither balance column also gets through, because the outer condition is false. The milk check has the same shape. The warning text already states the intended rule: all of the base columns, and one of the pair. I am collapsing each check into one condition: any base column missing, or both alternatives missing. Because && binds tighter than ||, the trailing pair reads correctly without extra parentheses, though I might add them for clarity.

There is also a guard in the unit header that reads feed cycles and the feed start time. It is tied to the milking flag, but those are feed settings, so I switch it to the feeding flag. Without the feeding feature, the defaults stay in place: zero cycles and the current hour and minute.

Some edge cases. If the weight request lacks a required column, nothing is written for weights, the same as today for a malformed feed or milk request. The return value of the weight header is not used, since no events hang off it. Single() throws if two weight requests arrive, but the feed and milk blocks already assume one each. The weight block runs last, so its definition ends up after the milk definition.

For tests, I want the full-export scenario to assert the weight definition line exactly: "DN20186700201896060002002730800020159506000200278040". It should sit second to last in the output, just before the closing line, with no value lines after it. I would also like cases where a feed or milk request lacks the cow number but has one alternative column, and where all base columns are present but neither alternative is. Both should now produce no definition and log the warning.